The attendance code in the face-recognition clients area has a few small readability wrinkles that make it noisier than it needs to be. One status string is written as an interpolated string with nothing to interpolate. Two local variables are assigned once and used once, only to be read back immediately. The export column titles call the localizer through an explicit `base.` qualifier that adds nothing. Tidy these spots so the code reads plainly. Behaviour, output text, log messages and exported column titles must stay exactly as they are today.

Reading through the attendance logic, I see a few spots that are noisier than they should be. In the early-leave check, when `lastCheckOut.RecordTime.TimeOfDay` is before `attendanceSetting.FirstCheckOutTime`, the status becomes either "上午迟到 上午早退" or "上午早退". The first branch is written as an interpolated string with no placeholders, so the `$` does nothing and only suggests a substitution that isn't there. In the month-filling loop, `currentDay` is set from `currentDate.Day` and used exactly once in the `day >= currentDay` comparison. In the list method, `attendanceSettingsListLength` holds `attendanceSettings.Items.Count` only to be interpolated into the `LogError` message on the next line.

None of these is a bug. They are small costs to readability, so I am keeping the change a pure cleanup. I'll drop the `$` so the literal reads as a literal. I'll compare `day` against `currentDate.Day` directly, which also lets the comment "获取本月当前日期" go because the expression explains itself. I'll inline the count into the log message. Inlining the day is the same value as long as `currentDate` is not reassigned between the old declaration and the comparison. Nothing in between touches it, so the `>=` bound is unchanged and days from today onward still get " ". The log text stays character-for-character the same.

In the export method, `moduleName` falls back to `base.L["FaceRecord"]`, and the seven `Column` titles are written as `base.L[...]`. Unless this class declares its own `L` that hides the inherited one, `L` and `base.L` resolve to the same localizer, so I'll drop the `base.` qualifier. I should still confirm there is no local or field named `L` in this controller or service before relying on that. The keys, the widths 9, 5, 8, 10, 10, 8, 8, and the column order all stay as they are. That order matters because the value lambda that follows must return one value per column index from 0 to 6 in the same order. I am not touching the call to the private `GetAllListAsync(input, kq)` overload or its comment.

Since nothing observable should change, tests would pin that down. A late-and-early day should still produce "上午迟到 上午早退" exactly, and an early-only day "上午早退". In the current month, the current day and every later day should be " ". The exported header row should keep the same localized titles in the same order. Existing behaviour tests, if there are any, should pass without edits.